The text constant for the SDK validation step message is misspelled as `SDKValidationButtonnMessage`, with a doubled "n". It should be spelled correctly so the guide code reads cleanly and anyone referencing the constant can find it by its obvious name.

The validate-SDK step in the guide builds a text block from `StepBlockText.SDKValidationButtonnMessage`, and then a button block that calls `InstallCallback.ValidateSDKInstallButton`. The constant's name has a stray extra "n". This is harmless at runtime because the declaration and the use match. Still, it is an obvious typo, and anyone searching for "ValidationButtonMessage" will miss it. I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for the same string, and the misspelled one would keep spreading.

The rename has to happen in two places together: the declaration in the `StepBlockText` definitions and this reference in the step setup. Otherwise the build breaks. The string value, "Check that the SDK is installed.", stays the same, so users see no change. Any other references to the old name probably still need a project-wide search. The compiler is the real test here, since the old identifier must no longer exist.